The server test for chart price alerts checks the alert banner only through its view model, resolved straight from the chart, and checks the modified alert by reading the service's list and comparing it with the panel. It never shows that the banner view the user sees gets the triggered alert's title and becomes visible, and the navigation helper can return a view before its bindings are in place. I want the test to open the real alerts banner screen, wait for its bindings, and assert on what is on screen. The panel's selected alert should follow the server's update.

Right now the `Open<T>` helper pushes a navigation on the main thread. It then waits until a child of `ContentFrame` of the requested type shows up and returns it at once. A view in the frame does not mean its bindings are made, because they probably get wired up in work that is still queued on the UI thread. So I make the helper, after finding the view, also resolve `IUIThreadDispatcher` and wait on an empty `ExecuteAsync` call. Anything queued earlier on the UI thread drains before the view is handed back. The other choice is to poll each view for some bound state. That is specific to each view, and the empty dispatch is a general barrier that fits every caller of `Open`. I update the doc comment to say the view comes back with its bindings made.

The test resolves `IChartAlertsPanelViewModel` from the chart and polls `banner.IsVisible` and `banner.Title`. That proves the view model reacts to the quotes, not that the user sees anything. I drop that resolve. Instead, after the modify step, I open the banner through navigation with `Push(typeof(IChartAlertsPanelViewModel))` and get a `ChartAlertsPanelView`. I open it before sending the two quotes so the trigger happens while the view is live. Opening it earlier, next to the sheet, would put it on the navigation stack while the sheet and panel are still in use. That is why it sits right before the quotes.

The assertion then reads the view's `TitleTextView` through `FindViewById<TextView>` and its `Visibility`. It waits until the text is non-empty and the view is `ViewStates.Visible`, and expects "Bid reaches 1.102". This needs `Android.Views` for `ViewStates` and the namespace that holds `ChartAlertsPanelView`. `Core.Framework.Extension.Threading` probably provides `IUIThreadDispatcher`, or at least its `ExecuteAsync` extension. I still need to confirm that `Resource.Id.TitleTextView` is the ID the banner layout uses.

For the modification, the test waits on the service for an alert with price 1.102m and then compares the panel's `SelectedPriceAlert` to it. That reads the panel at a moment chosen by the service's timing, so it can race. I flip it around. I wait until `panel.SelectedPriceAlert` itself has price 1.102m. Then I assert it has the created alert's id and equals the single alert left in `alerts.PriceAlerts`. This states what I care about: the panel's alert follows the server's. It also checks that no duplicate appeared. Equality here probably relies on the alert type's own equality, since the instances may differ. That still needs a look.

Edge cases: the text check uses a non-empty length as well as visibility. A banner made visible before its title binds, or one still holding an empty title, will not pass early. The final checks stay the same. After the trigger the service's alerts are empty and the panel's selected alert is null.

So the test should pin down three things. The banner view becomes visible with the triggered alert's text. The panel's selected alert tracks the server update, with the same id and price 1.102m, and is the only alert. Triggering removes the alert from both the service and the panel.